Several battle protocol enums give one numeric value two names. SkillMetaType has KSingleDamage/Attack, KSingleMana/Buff, KSingleManaRemove/Debuff and KSingleHeal/Heal. EffectTarget has Self and TARGET_ME, and EffectChangeType has Absolute and DELTA_ADD. Callers mix the two spellings, which is confusing. Each value should have one canonical name.

Today SkillMetaType defines each of 1 through 4 twice. EffectTarget and EffectChangeType each define 1 twice. The doc comment even says each kind has two names. Because the aliases compare equal, the classification code in the entity model works, but it reads inconsistently. It checks Absolute and Self and returns the KSingle* names, while the protocol side probably uses the other spellings. I am keeping Attack, Buff, Debuff, Heal, TARGET_ME and DELTA_ADD. I am dropping the aliases rather than marking them obsolete, so that every caller is forced onto one spelling. Renaming the survivors would break wire-facing names, so I am not doing that. The numeric values stay the same, so serialized data is unaffected.

Every reference to a removed name has to move. The health, resource, attack and defence branches in the skill-type classifier need that, along with whatever else uses them. I also update its comment to say DELTA_ADD instead of Absolute. I am changing names only, so none of the logic changes. A test should check that the classifier returns the same values as before, for example that a health effect with DELTA_ADD maps to Heal and any other change type maps to Attack.